In MT (denture) selection mode, the region selector only lets users pick teeth already known to be missing, whenever any missing teeth are known. That blocks recording a denture over teeth not yet marked missing. MT mode should allow picking any tooth, as it does when no missing teeth are known.

Right now CanPick, in InputMode.Normal, rejects an unselected tooth in MT mode when it is not missing and HasMissingTeeth() is true. HasMissingTeeth looks at _tcMT and at the status teeth's GetMT(). So once anything is known to be missing, every other tooth becomes unpickable in MT. I am dropping that rule completely rather than loosening it: I delete the MT branch in CanPick and the HasMissingTeeth helper, which nothing else should need (worth a quick check). The Alive restriction on missing teeth stays. The ToothSelectionMode summary has to stop describing the MT limit.

The existing test sets a special missing tooth at BottomRight T4 and then checks that MT offers only missing teeth. That premise no longer holds, so I am renaming the test to focus on the jaw button. It clicks one tooth in each jaw, TopRight 3 and BottomRight 4, with no special teeth set, then calls SetUpperMT. The test should confirm that the upper jaw becomes a full denture and that the lower selection stays as it was.